The file-type data-entry screens can only be opened through the application's own menu flow. That flow reads the configuration (STC or non-STC file list, the type's format, its key fields, and the period, year and FINESS) inline. Automated UI tests have no way to open, for example, the "ivg" or "cnx" screen by its extension and drive it. On Mono, the read-only grid on these screens also shows an "add" row, and the runtime then tries to edit a row that does not exist. I want each screen to be openable from just its extension, and the grid to have no add row.

Right now the form class opens a data-entry window from the calling code. Building an `ISaisie` takes many values that have to be gathered first: the application path, the key list taken from the file reference, the table name, the Periode, Annee and FINESS parameters from the database, the field reference file, the file reference, the column index of "type", and, for "exc" and "urc", a CCAM table read from XML. Nothing packages this up, so tests would have to copy all of that lookup logic.

I'll add a public static factory on `ISaisie` that takes only the extension. It gets the executable's directory and uses `DatabaseProcessor.RechBDDParamByNom` to pick "RefLstFicSTC" or "RefLstFicNonSTC" depending on whether STC is "1". It then finds the file's row with `CMetier.RechInfosFormat` matched on "extension", and takes the field reference name from that row's fourth column. For "exc" or "urc" it also loads the CCAM table with `FormatHandler.ReadXmlToDatatable`; every other type passes null. Keeping this inside the form class, rather than in a test helper, gives the application and the tests one shared way to build the screen. The existing menu code could probably switch to the factory later, but that still needs checking.

The grid problem is separate. `dtaBase` fills the grid, and its default view allows new rows, so Mono draws an add row and edits a phantom record. Setting `DefaultView.AllowNew` to false right after the null check removes that row without changing how the grid is read. The using for `FICHSUP.Erreurs` appears to be unused here, so I'll drop it. The factory needs `FileInfo`, so I have to confirm `System.IO` is already imported.

Tests should open the screens through the factory for several types (atu, ald, ivg, cnx, urg), fill in the fields, and click btnNew. They should then check the stored rows, including FINESS, TYPFIC and ANNEE. They should also cover update and delete, rejection of badly formatted values with the control's message, and refusal of a duplicate key. Update and delete depend on the current grid row, so the tests must make sure that with no add row, the selected row really is the last record saved.